When a notification balloon is already showing and a second critical entry triggers a new one, clicking the new balloon does not jump to the entry it announces. This happens under Mono. The click should select the entry the visible balloon refers to, even if an earlier balloon had not closed yet. A user who follows a balloon needs to land on the right log line.

In the notification invoker, the code sets notifyIcon.Tag to the new tag and then calls notifyIcon.ShowBalloonTip(90000, ...). Under Mono, ShowBalloonTip closes any balloon already on screen. That raises notifyIcon_BalloonTipClosed, which clears the tag. So the tag we just stored is wiped before the new balloon appears. When the user clicks it, notifyIcon_BalloonTipClicked has no tag to go to and nothing is selected. The first balloon of a session works, so the bug only shows up with overlapping notifications. The fix is to assign the tag after ShowBalloonTip returns. I'll also rewrite the comment: the order matters, and the old note only explained the timeout and said the tag is cleared in the closed handler. Guarding the closed handler against stale closes would also work, but it needs more state. Moving the assignment is the smallest change.

The test turns on trackNotificationsButton and opens a log with one critical entry, so the first balloon is still up. It closes that tab and opens a second log where the critical entry is at index 1. It checks that Manager holds one notification, then invokes notifyIcon_BalloonTipClicked. It should assert that the page's SelectedIndex is 1. The cleanup turns tracking back off and clears the manager.